In the departmental kiosk, a menu opened away from the home screen stays open indefinitely if the visitor walks away. After a configurable period of inactivity, the display should return to the home menu by itself so the next visitor starts from the beginning. The home menu itself never times out.

Today the manager opens a menu in the method that closes `CurrentMenu` with `OnClose`, sets the new menu and starts `OnOpen`. Nothing ever brings the screen back to the home menu. I want a return to home after `Config.Other.Timeout` seconds. The simplest way is to record `Time.time` whenever a menu is opened. A null `pNode` means the home menu, and I mark it with -1 so it never expires. I then check the elapsed time in `Update` and call `OpenHome(Config.Other.Template)` once it reaches the timeout. Because `OpenHome` probably goes through the same opening path, the stamp falls back to -1 and the check does not fire again every frame.

The tests used to force `Screen.width` and `Screen.height` directly. Now the config supplies `screenResolution`, and `BaseApplication` applies it in `Awake` before the menus are built. The test config therefore sets `timeout` to 2 and the resolution. A test should check that home persists past the timeout. It should also check that a list opened by a tap is still open shortly before 2 s (60 frames at 30 fps) and that home is back shortly after.